The BLEManager class is being reorganized across its partial files, and the parent window it uses to marshal status updates onto the UI thread is a shared static reference, not a per-instance one. The download code still reaches that window as if it belonged to the instance, which does not fit a static member and keeps the class from building cleanly. Progress reporting while downloading programs, special programs, holding groups and TILT groups must keep working as before, with the status text and percentage updated on the UI thread.

In this file, every progress update during downloads goes through this.parentWindow.Dispatcher.Invoke. That covers the per-program percent, the special programs loop that uses dataBuff, the "Downloading Holding Groups" and "Downloading TILT Groups" status text, the per-item percent, and the final 100. The declaration private static Window parentWindow is coming out of the partial that holds PurgeOldData. The new BLEManager partial reads parentWindow unqualified in its mainPage property, so the field probably keeps its static form wherever it now lives. C# does not allow a static member to be reached through an instance reference, so the this. qualifier has to go at each of these call sites.

I could make the field an instance field so the old qualified access compiles. But other partials, and probably static helpers such as ConnectUnitAsync, depend on one shared window. Changing its kind would ripple through code I have not checked. Dropping the qualifier is the smallest change and keeps the behaviour as it is. I leave this.statusWindow alone because it is an instance member and stays correctly qualified. I still need to search the other BLEManager partials for any remaining this.parentWindow and fix them the same way.

Edge cases: Dispatcher.Invoke still depends on parentWindow being assigned before any download starts. Because it is static, whatever sets it once now serves every BLEManager instance, so I should confirm where it is assigned and that this happens early enough. The percent arithmetic, such as ((ushort)i) * 100 / ProgSpecialCnt and ++statusCounter * 100 / equipmentCount or tiltCount, is untouched. Testing should show that the project builds, and that a download run still moves the status window through its stages, resets Percent to 0 at each stage and ends at 100, with no cross-thread exceptions.